The main-menu scene builds its own debug panel, version label and console readout. It is a near copy of what the Game scene's debug-tools setup already does. The two copies can drift apart. I want one shared construction used by both scenes, with the same on-screen behaviour in each.

Today the main-menu setup creates a DebugPanel child under the UI with a Version UILabel wired to TPGameVersion, and a DebugConsole. It adds a "Console" readout, and to read the console's private _log and _currentCommand it uses its own local reflection helper. The Game scene's DebugTools does the same work, but it reads those fields through a Get helper. So the same construction lives in two places, each with its own reflection path. In DebugTools I am moving the panel-and-console part into an internal static method. It takes the UI object and returns the panel. DebugTools will assign that panel to CustomDebug.DebugPanelGo and then go on to build the battle and dialogue popups.

The menu code then calls WorldScene.DebugPanel, which is probably the class that holds DebugTools. It assigns the result to DebugPanelGo and still deactivates the panel before FillPlaceholders. I am not passing Logic into the helper, because the menu and game wire DebugPanelGo the same way, and leaving that assignment to the callers keeps the helper free of Logic. The local Of helper goes away, since Get now covers that read. A test should check that the menu's panel starts inactive and still has the Version label. It should also check that opening the console shows the prompt with the log and the current command.